The new DMS client's index mask (039) is meant to pre-fill the year of assessment and the document number from a tray document's recognition results. Today the PEA extender behind it does not build against the current recognition and tray contracts, so nothing is suggested. Once analysis has completed, the mask should receive both recognised values as suggestions, so users do not have to type them by hand.

The DMS index mask extender accepts analyser data only when its state is DocumentState.Accepted, or DocumentState.Ok with no error and a non-null Item list. Neither name exists in the recognition contract's DocumentState: the recognition reports a finished analysis as AnalysisCompleted. The extender also imports PeldeRel.Business.Viewer, but the viewer types now live under PeldeRel.Dokumentekorb.Public.Viewer. Other parts of the client reach for names that are missing too, such as Ok and PeaSettingsEmpty on the base error-code enum and a PEA settings object for the DMS client. So the client does not compile. I could add an Ok member to DocumentState, but it would duplicate AnalysisCompleted, and no part would ever set it. Instead I compare against AnalysisCompleted. I add Accepted only as a documented member that no part sets, so the extender's other branch still compiles. The error-code names become aliases of None and MissingSettings, and the DMS settings type is added alongside.

The test should pin down the full path, using the real serializer rather than a hand-written string. It builds AnalyserData in state AnalysisCompleted with IndexMask.YearOfAssessment set to "2023" and IndexMask.DocumentNumber set to "17", and serializes it with AnalyserDataManager.SerializeAnalyserData. It then checks that DeserializeAnalyzerData returns those values under Indexing.YearOfAssessment and Indexing.DocumentNumber. This relies on Error defaulting to None, which I should confirm.